The public properties that map between the grid's public enums and the internal data layer's enums all go through a helper class named JNSEB. Its method names differ from file to file (a, Convert, RO, GET, ToPublic, ToInternal), and none of them say what they do. That makes the property code hard to read and hard to search. It is also easy to reach for the wrong overload. I want one clearly named converter in the data namespace that every such property uses the same way. Public behaviour, defaults and the enum values the properties return must not change.

In this file, AllowAddNew, GroupTotalRows, NewRowPosition, TableTotalRows and GroupMode each store their value on the internal object `uh`. Every getter and setter calls `JNSEB.a` to translate between the public enum and the stored one. Some setters pass an extra `false` argument: AllowAddNew and TableTotalRows do, while GroupTotalRows, NewRowPosition and GroupMode do not. The name `a` gives no hint of direction or meaning, and other files call the same helper as Convert, RO/GET, or ToPublic/ToInternal. The same mapping ends up under several unrelated names.

I want a single overload set, `Janus.Windows.GridEX.Data.DataEnumConverter.Convert`, that picks the direction from the argument's enum type. Overload resolution already does what the separate RO/GET and ToPublic/ToInternal names tried to spell out. I use the fully qualified name instead of adding a using directive. That keeps each call site self-explanatory and avoids ambiguity with any type named Convert in scope. I also keep the `false` second argument exactly where it is today, on AllowAddNew and TableTotalRows. Its meaning isn't clear from these lines, but dropping it could change which internal value gets stored, so the new overload set needs a two-argument form that behaves the same way.

The TableTotalRows setter first checks the enum and throws InvalidEnumArgumentException. That check stays ahead of the conversion. The doc comment on that property names the old call, so I update the text to refer to the new converter. The remaining call sites in the other files (BoundMode, RowCheckStateBehavior, DynamicFiltering, HierarchicalMode, the CheckedState reads, GetTotal's aggregate function, and the table properties) have to switch at the same time. I still need to look at whether anything else references JNSEB before it can be removed or reduced. That includes JNSDN, which keeps its own helpers. One comment in the BoundMode code still mentions JNSEB.a and should be brought in line too.

Tests should round-trip every public value of each property through set and get, and check the result is identical. That covers InheritableBoolean for AllowAddNew and TableTotalRows, GroupTotals, NewRowPosition, and GroupMode. They should confirm that defaults such as TableTotalRows being False still hold, and that an undefined TableTotalRows value still throws InvalidEnumArgumentException. They should also check that the two-argument conversion stores the same internal value it did before.